The SubjebelleTix web service misbehaves when a request leaves out the identifier element. GetGroup with an empty body, GetGroupBySubject with only a GroupType, and GetSubjectRelationship with only a RelationshipDirection each fail before the operation starts. The same goes for SearchGroup without a mask. Callers should get the normal SystemError status instead. Separately, concurrent calls all append to the same log file and can collide, so some requests fail under load. Every call, including parallel ones, should log its line and return a status rather than a fault.

Each operation starts by writing a log line. The line is built from the incoming parameters: groupIdentifier.Source and groupIdentifier.Value in GetGroup, subjectIdentifier.Source and subjectIdentifier.Value in GetGroupBySubject and GetSubjectRelationship, and mask.Length in SearchGroup. When the SOAP body omits that element, the deserialized parameter is probably null. Dereferencing it then throws before the status object exists, so the caller sees a fault instead of a SystemError status. WriteLog itself opens a new StreamWriter in append mode on the configured LogFile for every message, with nothing coordinating across requests. Two requests writing at once can collide on the file, and that exception escapes as well.

I want the fix to stay narrow. The logging should tolerate nulls by using null-conditional access on the parameter (groupIdentifier?.Source, groupIdentifier?.Value, mask?.Length, and so on), so the line is still written with "(null)" or an empty field. The method body then proceeds and, presumably, reports SystemError through its existing validation. I need to check that each body really handles a null identifier that way rather than throwing later, and the tests will tell me. I prefer this to adding explicit null checks that return early, because the existing error path already produces the status callers expect.

For the file contention, a static lock object around the StreamWriter block is enough. It serializes appends within the process and keeps the open/append/close pattern unchanged. A shared long-lived writer or a logging library would be heavier and would change flushing behaviour. Because the lock is static, it covers all service instances in the process, which is what matters when each request gets its own instance.

The tests should pin down three things. Calling GetGroup with an empty body, GetGroupBySubject with only GroupType, and GetSubjectRelationship with only RelationshipDirection must each return SystemError. The existing log-line check, which expects "GetGroup\t(null)\t" plus the id, still has to pass. For concurrency, I will start 20 threads, each making 15 GetGroup calls, and raise ServicePointManager.DefaultConnectionLimit so the client actually runs them in parallel. The test counts Fault responses with Interlocked and asserts there are none.